The sales-order form (Frm_LibPOS, titled 销售开单) no longer builds or opens in the designer. Its layout code sets two settings on the warehouse and salesperson combo boxes under names the shared combo control no longer uses. It also hooks buttons, grids, a checkbox and form closing to handlers the form's code no longer provides. I want the layout code to match the control's current settings and to wire only the events the form still handles. Both combo boxes must keep their behaviour: the salesperson list starts with a blank entry, the warehouse list does not, and Enter works in both.

Right now the designer code for Frm_LibPOS does two things that no longer line up with the rest of the project. It sets AddEmptyRow and AdvancedTabAble on cb_仓库 and cb_业务员. It also subscribes a set of handlers: Click on btn_调单, btn_挂单, btn_切换退货状态 (pointing at btn_切换_Click), btn_反审核, btn_赠品 and btn_重打, TextChanged on txt_商品编码, KeyDown on dgv_Goods, DataBindingComplete on dgv_Main, CheckedChanged on chk_显示提示, and FormClosing pointing at Frm_POS_FormClosing. Every one of these is a compile-time reference, so if a property or method is gone, the form fails to build and the designer will not load it.

The cause is probably that the shared combo control in the Common area now exposes these settings as Add_Space and allowEnter, and that the code-behind for this form has been cut back so those handler methods no longer exist. I still need to confirm both against the other files. A rename only breaks the build, but a dropped handler needs more care, because whatever the handler did stops happening unless something else now does it.

My fix is to map the old settings one to one and keep their values. cb_仓库 gets Add_Space false and cb_业务员 gets Add_Space true, matching their old AddEmptyRow values, and both get allowEnter true, matching AdvancedTabAble. I assume the renamed properties mean the same thing as the old ones. That is worth checking in the control, because if allowEnter is not the same switch as AdvancedTabAble, keyboard flow through the header fields would change.

For the events, I will delete the subscriptions in the layout code instead of adding empty handler stubs to satisfy the compiler. Empty stubs would make the buttons look wired when they do nothing, and they would hide the fact that the behaviour was taken out on purpose. The subscriptions that stay are the ones whose methods still exist: KeyDown on txt_商品编码, CellValueChanged on dgv_Main, and the form's Load into Frm_POS_Load. If any removed feature, such as the gift button or reprint, is still meant to work, it has to be wired somewhere else, perhaps in code at runtime. I will search for that before assuming it is dead.

The edge cases are mostly about behaviour that disappears silently. Without FormClosing, nothing can ask about or hold back closing a form that has unsaved rows. Without DataBindingComplete on dgv_Main, any column formatting done after binding will not run. Without TextChanged on txt_商品编码, anything that reacted while typing, such as updating the dgv_Goods lookup, now only happens through the KeyDown path. The buttons that are still on the form, such as 调单, 挂单, 反审核, 赠品, 重打 and 切换退货状态, will show up and do nothing when clicked. I should probably hide or disable them, or at least confirm this is intended.

A test should check that the form builds and opens in the designer. It should check that cb_业务员 offers a blank first item while cb_仓库 does not, and that Enter moves through both combos as before. It should check that entering a product code and pressing Enter still adds a row, and that editing a cell in dgv_Main still fires CellValueChanged. Finally, it should confirm that closing the form and clicking the unwired buttons cause no exceptions.